On the project plan, subway and utility lines, with their nodes and stations, appear shifted from where they really are. Clicking on a line does not select it where it is drawn. Lines should be drawn and detected under the pointer, as the rest of the plan is.

Today SubwayAlignment.Draw maps a plan point to the screen as (X - Xmin) * ScaleX and (Ymax - Y) * ScaleY, with no screen origin. The same path becomes the detection outline. Its stations are drawn at origin 0, 0. The plan, though, maps a click at screen X to Xmin + (X - Xo) / scale, and Y likewise. So every subway and utility line is drawn and detected Xo, Yo pixels away from where the user points. The plan draw in this module already knows MyXo and MyYo, so I pass them into Draw.

I give Draw two optional offset parameters that default to 0 rather than changing the MyG object. That way any caller I miss keeps its old behaviour. The offset applies to the path, the nodes and the stations. The other callers, the temporary line being edited and the selected-line highlight, also need the origin passed, and I have to check for any others. A test should draw a utility line with a nonzero origin and assert that MyDetect.IsDetected is true at the screen point of a plan point on the line.